Entering a room channel is unreliable. Tapping enter again while an earlier attempt is still in progress does not cancel the earlier attempt, so two entry jobs can run at once and race each other. Sorting the channel list by user count is also fragile. Channels with the same number of users are never treated as equal, which can make the sort throw or give an unstable order. That can change which channel a player is sent to. A new entry attempt should replace any pending one, and channel ordering should be consistent and safe for ties.

Right now `tryEnterRoom` calls `StopCoroutine("tryEnterJob")` and then starts the job with `StartCoroutine(tryEnterJob(level, banksize))`. In Unity, stopping a coroutine by its string name only affects coroutines that were started by that string name. This one is started from an IEnumerator, so the stop call does nothing. Every call to `tryEnterRoom` therefore adds another running `tryEnterJob`, and earlier attempts keep going in the background. I'll keep the `Coroutine` handle that `StartCoroutine` returns in a field, stop that handle if it is set, and then store the new handle. I don't want to switch to starting the coroutine by string instead, because the job takes two arguments. PingMark guards `disconnectAni` with a null check before stopping it, and I'll follow the same pattern.

The comparers are the other problem. `compare1`, `compare8` through `compare32`, and the fallback lambda in the "all channels busy" branch never return 0. Two channels with equal counts come back as 1 both ways round, and so does a channel compared with itself. `List.Sort` requires a consistent comparison. With these comparers it can throw an inconsistent-comparer exception or produce a scrambled order. That could send the player somewhere other than the intended channel.

For the threshold comparers, when both counts are under the limit I'll return `y.user_count.CompareTo(x.user_count)`, which sorts fullest first. Otherwise I'll return `x.user_count.CompareTo(y.user_count)`. If one channel is under the limit and the other isn't, the ascending comparison still puts the one under the limit first, so the documented intent holds. `compare1` needs a little more care. When both counts are non-zero it sorts ascending. When at least one count is zero, it has to return 0 if both are zero, and otherwise push the empty channel to the end. The fallback lambda becomes a plain ascending `CompareTo`.

A test should check several things. Each comparer returns 0 for a channel compared with itself and for two channels with equal counts. Each comparer is antisymmetric across all three regions: below the limit, above it, and mixed. Sorting lists with duplicate counts and with several empty channels puts them in the expected order without throwing. For the coroutine change, calling `tryEnterRoom` twice in quick succession should leave only one `tryEnterJob` running, so only the second call's level and bank size are acted on. The first call, when the field is still null, must not fail.